When saving equipment counts for a move, the update step reads and parses each item's EquipdID and Count attributes from the XML a second time instead of using the values it already checked. The values written should be exactly the ones that passed validation, with one source of truth, so the check and the write cannot drift apart.

The method first loops over the XmlNodeList from GetElementsByTagName("CodeEquipmentCount"). For each item it uses int.TryParse on EquipdID and Count and rejects a negative count with FMA0027 "Invalid equipment count.". Inside DataAccess.InTransaction it then walks the same list again and calls int.Parse on the same attributes to build the UPDATE on moveequipment. The comment promises that every item is checked before any is written. That holds only as long as the second parse agrees with the first. Any later change to the validation, such as a new range check or a different parse, would leave the write path quietly using different numbers. It also means the XML is walked and parsed twice.

I'll keep the (id, count) pairs as I validate them and have the transaction iterate only that collection. That way the write cannot fail or differ from what was accepted. A small int array per entry is enough and needs System.Collections.Generic. The behaviour should otherwise stay the same. An empty list still runs an empty transaction, and any bad item still returns before anything is written. A test should pin three cases: valid items update quantity with the parsed counts for the right moveId; one malformed or negative Count yields FMA0027 and writes nothing; zero counts are accepted.